Importing beams from CAD crashes when the incoming data names a typical floor that doesn't exist in the project's floor list. The import should instead skip that batch cleanly and leave a warning in the log saying which floor was missing, so users aren't hit with an exception.

The beam import handler splits its input into a floor name and a JSON payload. It looks the floor up in Floorlist with FirstOrDefault. It then deserializes the curves into Line[] and moves on, probably to wait for the CAD grid origin and use the floor's properties. When the name matches nothing, typicalFloor is null, and the first dereference further down throws. The opening, door and wall-opening imports have the same gap, and they get plain early returns next to this one.

Here I add a null check right after the lookup. It returns before any deserialization or waiting on the grid origin happens. I'm also writing a Log.Warning that carries the floor name, because a beam batch that disappears without a trace is hard to diagnose. Throwing a clearer exception would still abort the import, so I'm not doing that. A test should feed in an unknown floor name and assert three things: nothing throws, no beams are created, and the warning is logged.